The storm sewer calculation code no longer builds against the current shared domain and support libraries. It still refers to notification levels and domain element type names that those libraries no longer use, and it imports GVF solver and utility namespaces that are apparently gone or unneeded. This blocks the storm sewer engine. The code should compile again and behave as before: validation must still stop on errors, design warnings must still be raised, and conduit data must still be found.

In this class, the check for blocking validation problems loops over ValidationUserNotifications and returns true when a notification's Level is NotificationLevel.Fatal. The DesignProfileBelowCritical notification is built with NotificationLevel.FormWarning. The validation network is created with the element manager for DomainElementType.Conduit. The shared enums now use different names: Error and Warning for the notification levels, and manager-style names such as ConduitElementManager, ManholeElementManager and OutfallElementManager for element types. The using directives for GVFSolver.Domain, GVFSolver.Hydraulics and Support.Utility probably point at namespaces that no longer exist or that this file does not use. I am renaming to the current members rather than adding compatibility aliases in the shared enums, because the sibling storm sewer readers and writers are moving to the same names, and aliases would keep two vocabularies alive.

The one meaningful edge case is severity. Replacing Fatal with Error means any Error-level validation notification now blocks the calculation. I still need to confirm that the level set has nothing more severe that should take over Fatal's role. FormWarning becomes a plain Warning, so I should check how the hydraulic results view filters that notification. Tests should pin three things: an Error-level validation notification makes the check return true, the below-critical design case emits a Warning, and the validation network receives the conduit element manager.